The KEAO section of the debts PDF test builds its credits summary with a key that lacks the trailing colon the KEAO client produces, and the test never checks the printed credits total. The fixture should match real data, and the total should be confirmed on the page.

The test fixture fills CreditsSummary with "Συνολικό Ποσό" and 50m. The KEAO fetch test reads the same figure back under "Συνολικό Ποσό:", with the colon, just as ChargesSummary uses "Χρέωση:" and "Υπόλοιπο:". So the PDF test feeds the renderer a key that real data never has. Any lookup by the real key would miss it, and the assertions would not notice, because they only check document codes and labels. I switch the key to the colon form so the fixture looks like real fetched data.

I also set the amount to 73.25m, which differs from the single credit's Total of 50m. If the number shows up, it must come from the summary and not from adding up the credits, and the decimals test the formatting. The new assertion is a regex: "Συνολικό Ποσό", one or more whitespace characters, then "73,25" in Greek comma format. This stays tolerant of layout spacing in the extracted text. I probably need to look at how the renderer prints the label, since the colon may or may not appear before the number.